The poison (毒, H16) chance calculation uses an unusual `Double` type and reads the square root from a `.Sqrt` property on it. The same pattern appears elsewhere in the battle and reward code. This keeps the code tied to a nonstandard numeric wrapper. It should use ordinary C# `double` and the standard square root, with no change to the results.

The poison branch builds `spd` as a `Double` holding the speed advantage, with zero when the attacker is slower. It then computes `final` from `fromHarr + spd.Sqrt - col - lvupex`, scaled by `div`. The capitalised `Double` with a `Sqrt` property is not the standard numeric API, and it is unclear what it resolves to. I'm switching `spd` to the built-in `double` and calling `Math.Sqrt(spd)`. Any wrapper type is then no longer needed.

The cast chain through `float` and the clamp to zero stay the same. `Math.Sqrt` never sees a negative input, so a NaN cannot appear. The other files use the same pattern in medallion, reward and difference code. Those have to move to `Math.Sqrt` and `double` at the same time, including the `TagDifference` and `SkillPoison` signatures, so nothing depends on the old type any more. A test should pin down the worked example: a speed gap of 25 gives a square root of 5, so with CalcH016 40, col 10 and lvupex 5 the final value is 30.